The helper methods and cached delegates in ObjectDefinition's DelegateCache have meaningless names such as IsNotPiDotted, GetPiName, HasNonMaxCh, GetChValue and GetWgName. Call sites therefore don't say what they filter, sort or select. Renaming them after what they actually do would make the expression-name lookup and the process-order serialization readable and safer to maintain.

In this file, GetExpressionNames filters the hierarchy with IsNotPiDotted and projects with GetPiName. Those methods actually drop deprecated functions and return function.Name. The processes serializer filters with HasNonMaxCh, orders by GetChValue and selects GetWgName. Per the doc comment, int.MaxValue marks a process with no begin step, so these really mean "has a begin step", "begin step index" and "process name". I'm renaming the methods to IsNotDeprecated, GetFunctionName, HasBeginStep, GetBeginStepIndex and GetProcessName. I'm renaming rather than inlining lambdas because the existing DelegateCache pattern caches delegates to avoid allocation, and I want to keep that.

This is purely a rename, so behavior must not change. The same predicates, the same ordering key and the same "Order" attribute string should come out. The renames ripple outward. The DelegateCache static fields (PiPredicate, WgPredicateB, WgKeySelector and so on) get matching names. So do the other poorly named helpers like IsNotNullIh, LoadTransactionIh and ApplyStyleIfPresent, along with their call sites in other files. The compiler will catch any misses. A serialization round-trip test pinning the processes "Order" attribute, plus a test that expression-name completion excludes deprecated functions, would confirm nothing shifted.